The grid control fails under Mono because its window procedure directly references the UI Automation provider types, and the UIAutomationProvider assembly is missing there. The grid should run on Mono while still exposing its automation provider to clients on Windows.

Right now WndProc answers the UIA root object request by calling AutomationInteropProvider.ReturnRawElementProvider with a new CxGridViewProvider, all inline. On Mono, when WndProc is JIT-compiled, the runtime has to resolve the types in its body, including ones from UIAutomationProvider. That assembly isn't there, so compiling WndProc fails for every message, not just the automation one. The surrounding try/catch can't help, because the failure happens before the method body runs.

My fix is to move the provider call into a private method of its own and mark it NoInlining, so the JIT can't fold it back into WndProc. The assembly then only loads when a client actually sends the UIA root object request, which shouldn't happen on Mono. I prefer this to reflection, since it keeps the call typed and leaves the Windows behaviour as it is. A test should check that the grid still returns a provider on Windows. It should also check that on Mono, without the assembly, the grid gets and handles ordinary messages.